The time reported when a PVP match ends is wrong. The end-of-game request, the in-game menu and the game-over menu each compute "time used" differently, and none of them counts from when the match actually began. Matches longer than a minute report nonsense to the server. The used time should be the real seconds from the successful match start to the end of the game, and it should be consistent everywhere.

Right now PVPEndGameREQ sets dwUsedTime to DateTime.Now.Second minus startGroundData.startTime. DateTime.Now.Second is only the second-of-minute, from 0 to 59, so it wraps every minute. The two menus subtract from DateTime.Now.Ticks instead, which is a different unit entirely. On top of that, PVPStartMatchRSP never records a start time, so I probably have nothing sensible to subtract from in this flow. I still need to check whether anything else writes startTime.

I'll use one monotonic clock, Time.realtimeSinceStartup. I'll stamp startGroundData.startTime in the success branch of PVPStartMatchRSP, where iRet is 0 and a handler is subscribed, just before the callback fires. Then the end request and both menus will compute the elapsed time from that same clock. A wall-clock DateTime difference would also work, but mixing clocks is what caused this bug, and realtimeSinceStartup is unaffected by system time changes.

The stored startTime is an int, so the truncation can add up to a second, and a test should allow that. The test should complete a match start, advance the clock by more than a minute (for example 75 seconds), send PVPEndGameREQ, and assert that dwUsedTime falls in 75 to 76. Going past a minute is what exposes the wrap-around.